When logging is turned off on the connection, saving a DFe's access key, its session number or its status always fails with "Dfe não encontrado no banco de dados", even though the record exists. These three save operations should work normally with logs disabled. When logging is on, a DFe that really is missing should still be reported with the same error. Connections with logging off currently cannot update these fields at all.

In each of the three operations that end in _IDfeAdo.SalvarChave, _IDfeAdo.SalvarNumeroSessao and _IDfeAdo.DefinirStatus, the previous record dfeOld is loaded with _IDfeAdo.Carregar(dfe.Id) only inside a conditional block. That block is probably guarded by !_Conexao.DesativarLogs, because the old copy exists only to feed the change log, and I should confirm this. After it comes an unconditional null check that throws ArgumentException. With logging disabled, dfeOld is never loaded and stays null, so the check always fires and the save never runs. The log condition after the save already short-circuits on !_Conexao.DesativarLogs, so it never dereferences a null dfeOld in that mode.

The smallest fix is to put the same !_Conexao.DesativarLogs guard on the null check, so it applies only when dfeOld was actually loaded. I could instead always call Carregar. That would keep the existence check in both modes, but it adds a database read that the no-log mode seems designed to avoid. The trade-off is that with logs off, a nonexistent id is no longer caught here, and the ADO call probably just updates nothing. I accept that for now. Tests should cover two cases. First, with DesativarLogs true, all three operations complete and persist their values. Second, with DesativarLogs false and an id that doesn't exist, each still throws the same exception.